In match mode, two tiles that share a key count as a matched pair even when they show the same text. That happens with a word put twice into the board, since the lesson is added twice. So the player can clear the word against itself instead of against its meaning. Also, picking a number that is no tile can crash the round. Only a word paired with its meaning should count as right. A same-text pick should record the word wrong, just as a wrong-key pick does, and a bad index should be ignored.

Today answerClick resolves a pair only by comparing keyList[first] with keyList[index]. When the keys match, both tiles are removed and the word is recorded right. Each word appears twice on the board, probably because the lesson is added twice, so one key can sit on two word tiles and two meaning tiles. Two word tiles then pass as a pair. I'll widen the wrong branch so it also fires when tileList[first] equals tileList[index]. That path runs processPlayerWord(false, ...), wrongCount++ and showStep, and both tiles stay. I compare the tile texts rather than adding a word-or-meaning flag because tileList already holds what the player sees, and equal text is exactly the case to reject. The guard at the top reads tileList[index] before any check, so an out-of-range index would throw. I'll check index < 0 and index >= tileList.Count first and treat it like an already-removed tile, with a log and a return.

The doc comment needs to say "different texts" and "the same text". The round test has to change as well. It should pick the same text twice and assert a second wrong record ("0|2|0"). It should pick index 99 and show nothing happens. The pairing loop must now look for a partner with a different text. The test ends expecting "2|2|0" and one star.